The loaded scene's roots are missing much of what the real scene gives them. StoreController has no currency name, currency id or bolt packs. The camera's Recorder has no frame rate, quality or buffer settings. The results and team screens have no capture area to share. The upgrade test rig has no cases, and the animation viewer has no containers or buttons. Because of this, each test has to build these pieces by hand, and tests do it in different ways. The loaded scene should carry this data itself, so tests can just boot and play.

Today the scene data fills in only a few roots, such as the AudioController's two sources and the BattleController's sliders, as each root is loaded. Every other root comes up with its serialized fields empty. Tests fill the gaps themselves. StoreBonusTests pushes a single Pack01 pack into StoreController and then waits a few frames. DebugRigTests adds ClickEvents to the rig's containers and creates the two buttons as loose GameObjects. These setups are partial and scattered, and they differ from test to test, so a test mostly proves its own setup. I want the scene's defaults to live in one place, next to the cases that already exist.

I will add a case for each missing root in the same switch. Patching each test would keep the duplication, and a shared test helper would still leave a plain LoadScene returning bare roots.

SceneController holds scoreSceneParameters and teamSceneParameters. Both need a shareCapturedArea. I will set it to Rect(0, 0, 90, 160) so it matches the Recorder's 90 by 160 buffer, because the share path reads what the camera recorded. The parameters are probably a struct, so I have to read each one with Get, set the field, and write it back. Setting the field on the value I read would be lost otherwise.

StoreController gets the currency name "Bolts", the id "bolts", and five packs of 30, 80, 170, 360 and 750. Each pack's button type counts up from Pack01, and its product id and text are built from the amount. This relies on the ShopButtonType enum having Pack01 and the next four values in a row, which I still need to check. The Recorder gets 10 frames a second, repeat 0, quality 50, the 90 by 160 buffer, and a buffer size of 2 seconds.

The TestCharacterUpgradings cases have to agree with the character tables, or the rig will fail on its own data. There are four cases. Character 1 is a default member at level 1 with progress 0 of 2. Character 5, with 4 unlocked, is at level 2 with progress 1 of 3. Character 7, with 30, sits at level 1 with progress 30 of 100. Character 6 needs 1 and can be purchased. I should check these numbers against CharacterSettings before relying on them. For TestAnimationController I create the two containers and the two Button_Next children, each with a ClickEvent. The rig's characterContainer field then has to point at a child that already exists, and I should confirm that it does.

Other files need to change too. The prefab data has to supply the shop buttons, the score menu button and the language options, and the tests should drop their manual setup and just call Boot. Tests should check three things. Buying Pack01 through the real button pays exactly 30 bolts. The animation viewer still changes state on a tap and shows the next model through the Button_NextCharacter it finds by path. The upgrade rig's four cases pass against the real tables.